In the V2 converter, the temperature and humidity D-field setup passes the minimum digit count to DFieldSettings through a local named shiftNum. That reads as if it were the scaling shift, and it sits right beside scaleParam.ShiftNum in the same call. The naming is also inconsistent across the V1 and V2 converters, with shiftNum, sxPos, charts and XC4Pos all used for the same arguments. The maintainer wants these locals named for what they are, so the code reads uniformly and the two values cannot be confused. Behaviour must not change.

In both the temperature and the humidity paths of this file, a local is set to value.DecimalDigits + 1. The comment explains it as one more leading digit than the decimals, so a value below 1 still shows "0." before the decimals. It is passed to DFieldSettings as the minimum displayed digits. The local is called shiftNum. The same call also passes scaleParam.ShiftNum, which is the real shift from CalcScaling. Two different values with nearly the same name in one argument list invite a mix-up, for example someone swapping them or "simplifying" one into the other.

I'm renaming the local to minDigits. That says what it is and matches the name I'm using at the V2 DFieldSettings call sites that today use sxPos and the V1 ones that use charts. I'm not extracting a helper for DecimalDigits + 1 or reworking the argument list. The aim is only clarity, and a plain rename keeps the change easy to review. The computed value and the argument order stay exactly the same.

The same pass covers the other converters. There I rename sxPos, charts and XC4Pos, the loop variable temp in the humidity loop, and xc4Param in the V1 scaling code. Nothing else reads these locals. No test change is needed beyond confirming that the generated parameter lists for temperature and humidity cells are identical before and after. An existing converter output comparison would probably pin that down.